The elevated-operation wrapper stores its finished-op log line in a local named `_log`. The leading underscore makes it look like a field, which misleads readers. Alongside the wider cleanup of cryptic names like `_p`, `_c`, `_L` and `_w`, the local should get a clear, descriptive name. Behaviour must stay identical.

After `RunCoreAsync` returns, the method builds one formatted string from the op, outcome, route, exit code (or "-") and message. It sends that string to `DiagLog.Info` when the result succeeded or was declined, and to `DiagLog.Warn` otherwise. The local holding the string is called `_log`. That name breaks the usual convention: an underscore prefix marks a private field, so a reader may look for a class-level log. The project is also renaming other short or odd identifiers, such as the setup window's `_p`/`_c`/`_L`/`_w`, so this fits that sweep.

I'll call it `summary`, since it is a one-line outcome summary. I avoid `log` so it doesn't read like a logger object, and avoid `message` because `result.Message` is already part of the text. The interpolated text and the Info/Warn choice stay exactly as they are, and the listener try-block below is untouched. Nothing outside the method uses the local. Existing tests on the log output should still pass without edits.